The participants panel's Show and Hide gate the desktop sidebar on a client type that no longer matches what ClientChooser reports for the desktop client. Desktop users should get the sidebar routing again, so the panel opens and closes correctly and the video portal keeps working.

Today Show and Hide in ParticipantsUIActions only go through DesktopUI.Instance.SideBarUI when ClientChooser.GetClientType() equals ClientType.DESKTOP. The client-type values are being reworked, and the plain desktop client is now identified as NORMAL_3D. So the check has to compare against NORMAL_3D, or desktop clients stop routing through the side bar. The comment in Show warns that on desktop this call must come first or the video portal breaks, so the order of calls stays exactly as it is.

I am not adding a helper or a broader condition. I am keeping the same comparison with the renamed value, matching what StagesUIActions and the other panel get. That keeps the behaviour the same and only follows the renaming. The DesktopUI.Instance null guard stays as well. Other users of the old enum names also need updating, for example headset checks that now use STEAMVR. A test should check two things. On a NORMAL_3D client, Show opens the container panel before the panel is activated and Hide calls CloseContainerPanel. On other client types, the sidebar is not touched.